Several inputs in this calculation's setup no longer line up with how inputs are declared across the library. The calibration figures, the detector tolerance and ADC resolution inputs, and the transmitter percentage coefficients pass their default unit under an argument name that the input-adding routine now uses for something else. The library is expected to stop building here. These declarations need to match the naming used in the other calculation blocks. Every input must keep its current default unit (percent, or months for the calibration interval), default value and active flag.

In this block's input setup, most inputs pass everything by position: group, id, label, default value, an active flag, a unit type instance, and then a default unit. The calibration uncertainty, calibration tolerance and calibration interval inputs are different. So are the resistor tolerance and ADC resolution inputs, and the transmitter coefficients from reference accuracy through static pressure effect. All of these give the unit type by position and then name the default unit with `unit:`, for example `unit: FactorUnits.PerCent` or `unit: IntervalUnits.Month`.

Across the library the parameter names of `AddInput` are being brought into one form. In the other calculation blocks the calls now read `active:` for the flag, `unit:` for the unit type instance (such as `new UTFactor()`), and `units:` for the default unit. So `unit` probably now names the unit-type parameter. In these calls that parameter already gets `new UTFactor()` or `new UTInterval()` by position, so a named `unit:` would collide with it, which C# rejects. The default-unit parameter would then get nothing. Either way this file no longer compiles as it stands.

The smallest fix that keeps behaviour the same is to rename the named argument to `units:` in each of these calls and leave the positional arguments alone. I could instead pass the default unit by position, since the surrounding lines already do that for pressure, temperature difference, voltage and scalar units. But the calls elsewhere in the library lean on named arguments for the trailing unit. Keeping the name makes it obvious which parameter gets the enum, and it keeps this file close to the others. I'm not switching to full named arguments (`active:`, `unit:`) here either, because the positional flag and unit type are already correct and that would only add churn.

Edge cases are limited. The calls that pass the unit enum by position are not affected by a rename, so pressure, temperature difference, voltage and scalar inputs stay as they are. The named argument sits last in every affected call, after all the positional ones, so C# ordering rules are fine. I need to keep the pairing right: `FactorUnits.PerCent` goes with `UTFactor` and `IntervalUnits.Month` with `UTInterval`. The values, active flags (true for the calibration inputs, false for the detector and transmitter ones) and labels must stay untouched.

Other call sites in the library that still use the old names have to move too. The blocks I've looked at already use `units:`. Option declarations are going through a similar rename to `isActive:` and `displayName:`, and those belong to the same sweep. I should search the whole project for remaining `unit:` arguments that carry an enum value instead of a unit type, and for any other old parameter names, before calling this done.

A test should build this calculation and check the affected inputs. Calibration uncertainty, calibration tolerance, resistor tolerance, ADC resolution and the five transmitter coefficients should default to percent with their existing values, and calibration interval should default to months at 12. Their active flags should be unchanged. The simplest regression guard is that the library compiles and the block still initialises with the same input list as before.